The game-mode managers use several different names for the character-controller collection in the base ingame character manager, but only m_CharCtrl exists. The code referring to the other names doesn't compile. Those names should resolve to the same collection so the modes build and share one source of controllers.

Right now CharManager_Ingame keeps its controllers in a single protected dictionary, m_CharCtrl, keyed by int. The mode-specific managers refer to it as bcx, m_CharCtrlDic, m_CtrlIngameList and m_Chars. The meaning of bcx is unclear. I could rename every reference in the subclasses, but that touches many call sites spread across modes. I'd rather add protected get-only properties that return m_CharCtrl. That way every name is the same object, and there is no second dictionary that could drift out of sync. Leaving out setters keeps m_CharCtrl the only place the dictionary is assigned. Callers still mutate its contents through any alias, which is what they expect.

InGameManager_Classic needs the same treatment for its character manager and m_DanceMissionIndex. A test should check that adding a controller through one alias shows up under m_CharCtrl and under the other aliases.